Base64 helpers lose any non-ASCII text: encoding "Zoë" and decoding it back returns "Zo?". API request arguments with accented names or other Unicode characters get corrupted when sent without compression. The encode/decode pair should round-trip any string exactly.

Right now EncodeTo64 turns the string into bytes with Encoding.ASCII, and the comment above it already admits the cost: every non-ASCII character becomes '?'. The decoder reads the bytes back with ASCII as well. So the damage happens at encode time, and no decode-side fix could undo it. The fix is to use UTF-8 on both sides. UTF-8 covers all of Unicode, and for pure ASCII input it gives exactly the same bytes as before, so existing ASCII payloads and stored values still decode the same way. Once the code handles non-ASCII text, the warning comment is no longer true and should go.

One edge case remains. Data that was encoded earlier with non-ASCII text already contains literal '?' bytes, and this change cannot get those characters back. Base64 input produced by other code and holding bytes that are not valid UTF-8 will decode into replacement characters where ASCII used to give '?'. That is probably acceptable, but callers outside this class still need a look. A test should send a value like "Zo\u00eb" through API.BuildRequest without compression, read it back through APIRequest, and confirm the exact string comes out.